The material-source window that opens from an item shows the item's icon, its name, how many the player owns (or "owned/needed"), and the list of places to get it. When that item is a hero's shard, there is no way to turn the player's universal shards into that hero's shards from this window. The player has to go somewhere else and then reopen the window to see the new count. Players should be able to exchange universal shards for the hero's shards right here, either one at a time or ten at a time. The owned count should update straight away, and a failed exchange should tell the player why.

Today the init method takes the item model, a hero model, the needed number and a showNeed flag. It computes the owned count once, writes it into _countText, and builds the source rows. needNum and showNeed are used only inside that call and never stored. Because of that, nothing can refresh the count after the window is open. Any in-window action that changes the count would leave stale text.

I will keep needNum and showNeed in fields and move the count formatting into a small ShowCount method. Init will call it, and so will the success path of an exchange. The two new buttons are serialized, like _closeButton, and wired in Awake with the same null checks. One passes 1 and the other 10, matching the View-Office/OAUniversalShardExchange1 and 10 art. I show them only when the item is a ShardModel and a heroModel is present. The exchange needs a hero, and other items have no universal-shard conversion. Otherwise both buttons are hidden.

I will not put any exchange logic or resource checks in the view. The hero model's ExchangeShard(times, callback) decides how many exchanges actually happen. Per my understanding, it caps times at the universal shards held, though that is worth confirming. The view only reacts to what the callback returns: on success it redraws the count, and on failure it passes the tips string to TipsUtility.WarningTips. I will not try to refresh the source list, since it does not depend on the count.

The window must also be reachable by the host's screen registry. That means adding Common/GettingMaterialResourceView there. Its button references in the prefab probably also need assigning. For a test, I would open the view for a hero's shard with showNeed true and confirm both buttons are visible. A successful exchange should update the text to the new "owned/need" value, with the need number kept. A failed exchange should raise a warning and leave the text as it was. Opening the view for a non-shard item should hide both buttons.